When a client closes its connection, the server keeps treating it as active if the send fails with a socket shutdown error, not an abort or reset. Departed clients should become inactive and be removable, so lookups by name no longer find them.

In the server's send error handling, an exception whose inner exception is a SocketException closes the connection only when the SocketErrorCode is ConnectionAborted or ConnectionReset. When the peer has closed, a write probably surfaces as SocketError.Shutdown, which falls through. The client is then never closed, keeps reporting IsActive, and can't be purged. I'll add Shutdown to that same condition. That keeps one place deciding which socket errors count as a lost peer, rather than handling the case somewhere else.

A test should log in alice and bob and wait until GetActiveClientCount reaches 2. It then closes alice's client and keeps broadcasting until the count drops to 1, because only a failed send triggers the close. After that, ForEachClientDelete with a predicate on !IsActive() should return true once and false on a second call. GetClientCount should be 1, ClientByName("bob") should still resolve, and ClientByName("alice") should return null.